When the active-groups directory cannot be reached, the app misbehaves. Adding a group leaves the Add button disabled and the fields filled, with no message. Pulling to refresh leaves the spinner running while the error goes unhandled. Both cases should show an alert, stop the indicator, and let the user add again. Tests should cover an unreachable directory next to the existing wrong-status case.

The app code needs two fixes. On the add page, any exception from PostAsync skips the field clearing and never sets AddButton.IsEnabled back to true. I'll catch the failure and treat it like a non-201 response, so it shows "Something Went Wrong" and the page resets. The group list's GetGroupsDetailsAsync rethrows from inside an async void method. I'll have it clear IsRefreshing and show the exception message in an alert instead.

In this shared test file, the Directory constructor already finds an unused loopback port by briefly starting a TcpListener. I'll move that into a public static FreeRoot helper so tests can get an address where nothing is listening. The existing OtherAnswerThanCreatedFails test sets ACTIVEGROUPS_API by hand and restores it in a finally. A failure test for refresh would need the same pattern, so I'll add a protected WithApi(address, job) to the base class. It points the variable at the given address and always restores directory.Address, even if the job throws.

The add test becomes a theory that covers both a wrong path and a FreeRoot address. It should wait for the alert and also for AddButton to be enabled again. A new refresh test should check that an alert appears and that the list's IsRefreshing goes back to false. The port from FreeRoot could in theory be taken again before the request is made, but that is unlikely.